Several building-panel tabs, such as Production and Analysis, each build their tab prefab by hand with the same boilerplate. Other scene files also carry their own copies of the binding helpers. The tabs should be created one shared way, so that tab setup stays consistent and easier to maintain.

ProductionModule creates a "Production" prefab and adds a RectTransform and a BuildingPanelModule. It sets moduleName, writes a single ModuleTypeRule for RecipeUser by its AssemblyQualifiedName, and gives it an empty prefabRules list. The Analysis tab repeats this with uiOrder 1 for BuildingAnalysis. Warehouses already has a private Module(name, order, types) that does exactly this, so I'll make it internal and call it. The prefab then comes from module.gameObject, and the view, static root and bindings attach as before. Production passes order 0. The old code never set uiOrder, so that is probably the same default, but I'll check that Module assigns it.

Warehouses also keeps private copies of Field, Leaf, Text, List and Member. I'd rather make the ones in Contracts internal and delete the copies than keep two versions drifting apart. Warehouses then calls Tools.Leaf explicitly and brings the rest in through a static import of Contracts, which probably declares those helpers. A check should confirm that both tabs still appear for RecipeUser and BuildingAnalysis buildings, in the same order.